Plate properties still refer to entity-type, topology and element-topology names that no longer line up with the enums used by elements and solid properties. Plate properties should identify as the plate entity type and report the plane topology. Triangles (3- and 6-node) should get 6 points of interest and quads (4- and 8-node) should get 8, so that plate elements resolve faces, areas and stress points consistently with everything else.

FemPlateBase currently reports EntityType.PropPlate and DaltedorElementTopology.PlanarQuad. It maps ElementTopology.Triangle/TrianglePositionsOnly to 6 points and Quad/QuadPositionsOnly to 8. It also rejects points MaxPointCount - 1 and MaxPointCount / 2 - 1 for those triangle names. The element code now compares DaltedorTopology against DaltedorElementTopology.Plane for its area and face-node logic, and it switches on TriPlate/TriPlate6 and QuadPlate/QuadPlate8. FemSolid already uses Brick20, Weld15, Tetra10 and Piramid13. The plate names probably no longer resolve against the shared enums. Even if they did, a plate reporting PlanarQuad would never match the Plane branch. So I'm renaming to EntityType.Plate, DaltedorElementTopology.Plane, TriPlate/TriPlate6 and QuadPlate/QuadPlate8.

This is a one-to-one rename. The counts (6, 8, default 0), MaxPointOfInterest of 8, PlateStressIndex and the triangle rejection rule all stay as they are. I'm not adding aliases or a translation layer, because every consumer should agree on one vocabulary. Other plate-family properties and any serialized values that use these enums still need a look.

A test should check several things. TriPlate and TriPlate6 both yield 6 and reject points 3 and 7. QuadPlate and QuadPlate8 yield 8 and accept all points. An unrelated topology yields 0. A plate element reports Plane, so its area takes the plate branch.